The shared control and panel libraries this application builds on now go by FenmetraControls and FenmetraPanel instead of MoluControls and MoluPanel. The main window code still refers to the old names: its imports, its base class, its message boxes, the DoEvents helper, the Waiting indicator and the Page and 控件 model types. As a result it no longer compiles against the renamed libraries. Please bring this part of MainWindow onto the new names so the application builds again. Nothing about its behaviour or the messages users see should change.

This part of MainWindow reaches into the two libraries in several ways. It imports MoluPanel.模板 and inherits MoluControls.WindowBase. Its warnings go through MoluControls.MessageBoxY.Warning and MoluControls.Msg.Warning. It creates a MoluPanel.DoEvents to pump the UI while a page is generated. It builds a MoluPanel.模板.控件 when an image is inserted as a background or foreground. 唯代理 takes a MoluPanel.Page, and the Wait field is declared as MoluControls.Waiting. Once the libraries are renamed, each of these points at a namespace that no longer exists, so the file stops compiling.

The fix is to use the new namespace wherever the old one appears. I'm choosing a straight rename over adding Imports and shortening the names to bare identifiers, because it keeps the change mechanical and easy to review. It also avoids new ambiguity. The file already imports CyvoTo.数据, CyvoTo.文件, CyvoTo.协议 and ZitieControl, and short names such as Page, Msg or 控件 could collide with something in one of those. Keeping the fully qualified form where the code already has it sidesteps that.

MainWindow is a partial class, and every part must agree on the base type. The other parts declare Inherits as well, and I'm updating them to FenmetraControls.WindowBase at the same time, so the parts don't conflict. Their imports, the 主参数 field, 写入模板, and the deserialisation into Page, 模块, 笔顺 and 图元 all move to the Fenmetra names too. Window1's PathDige, XArr and GridToBmp, and the default font in 选择组, move with them. Anything else in the project that still names Molu will need a search before I call this done.

Only identifiers change. The Chinese message texts stay exactly as they are, word for word. The Select Case branches and the control numbering, sizing and positioning when an image is added keep the same logic. One nearby thing is not a namespace: 唯代理 fills an empty p.Support with the string "molu". That is a data value that may be stored in saved templates, not a code reference. A rename of identifiers shouldn't quietly change it, so it needs its own look at how Support is read before anyone touches it.

Serialisation is the edge case I want to think about. Newtonsoft serialises the 控件 data and the Page objects. If any saved template records type names, for example through TypeNameHandling, then the old assembly names inside existing files would stop resolving after the rename. The calls I can see pass plain types to DeserializeObject. That probably means no type names are embedded, but it is worth confirming with a template saved before the rename.

For testing, the first check is that the solution builds with no remaining Molu references. After that, the main window should still open with the same chrome. A warning message box should still appear with the choose-template prompt when Index is visible. Page generation should show the loading text and pump events. Adding a background image in a non-Div layout should append a control whose data round-trips through JSON. An existing template file should still load into a Page.